In the reward thumbnail controller, the setup methods that take different reward kinds all assign the civilization id with an explicit nullable-int cast on the null branch. The casts are noise, and they are spaced inconsistently, with and without a space. I'd like these assignments cleaned up so they read plainly, with no change in behaviour. Non-building rewards must still yield a null civilization id, and building rewards must still yield their building's civilization id.

Each of the four setup paths in RewardThumbnailCtrl sets this.civilizationId with the same conditional. If reward.Building is not null it takes reward.Building.civilization_m_id. Otherwise it takes null, written as (int?) null in three places and (int?)null in one. The comment above the first one explains the meaning: null signals a non-building reward, and SetupBuildingThumbnail receives that null unchanged. That meaning is what I must keep. The cast exists only so the conditional has a type. The field is clearly nullable, so the assignment target can supply that type. Dropping the cast and leaving a bare null keeps the value and the type the same and makes the four sites uniform.

One thing I still need to confirm is the declared type of civilization_m_id. If it is already int?, the cast was redundant anyway. If it is a plain int, then a bare null only compiles when the conditional can take its type from the assignment target. That depends on the project's C# language version, so I'll check it, since the project probably compiles more than one way depending on settings. I am not choosing the other route of changing the field or the building model, because the goal is only readability. A test, or at least a check, should confirm two things for each reward overload: a reward without a building leaves civilizationId null, and a reward with a building carries its civilization id through unchanged.